AdjacentPosition has several alias names for the same value, such as TopSide, Above, LeftSide and LeftBottom. Callers mix these names, so the same place is spelled differently from one file to the next. Each position should have exactly one name, and all code should use that name.

Right now the enum gives each basic position one or more aliases that share its value. Top can also be written TopSide or Above, Bottom as BottomSide, Left and Right with a Side suffix, and each corner in both word orders, for example TopLeft and LeftTop. These aliases compile to the same value, so nothing breaks at runtime. The problem is readability. The triangle and circle mask code uses LeftBottom and RightTop, the alignment helpers use TopSide and LeftSide, and the positioning code uses Above. A reader has to work out that these are the same places. I could keep the aliases and add Obsolete attributes, but the callers are internal. The cleaner fix is to delete the aliases and keep Top, Bottom, Left, Right and the TopLeft-style corners.

Once the aliases are gone, every reference has to move to the kept name, or the build fails. That includes the switch cases in the mask creator, the doc comment there, the alignment point helpers, the neighbour lookups, and the test that passes LeftBottom. The underlying values do not change, so behaviour should stay the same. Anything that serializes these positions by name, or parses them from strings, still needs a look. The existing mask tests should keep passing with the new names and show that the corner mapping is unchanged.